The start, stop, hold and unhold function constants are being moved to one shared naming scheme for all Mobius device interfaces, so each value means the same thing on every card. The one-port interface still switches on the old per-family names, so it falls out of step with the shared constants and will not build against them. Please bring it in line. Start-sweep, IF gain calibration, stop, hold, single-sweep-and-hold and resume commands must reach the same behaviour they do today. Callers should be able to drive a one-port card exactly as they drive the other families.

The one-port class routes DspConst enum values through several switch statements. Three Start overloads start the sweep when HoldSweepState is not Sweep, on START_SWEEP_SIGNAL_GENERATOR. StartHardwareCal calls StartIFGainCal on START_MEASURE_IF_BALANCE. Two Stop overloads call StopSweep for STOP_SWEEP_SIGNAL_GENERATOR, STOP_DISABLE_RF_AND_IF_SOURCE and STOP_RF_SOURCE. Hold sets HoldSweepState to Hold for HOLD_SWEEP or HOLD_COMPUTATIONS, and to SingleSweepAndHold for HOLD_SWEEP_SINGLE or HOLD_COMPUTATIONS_SINGLE. Unhold groups UNHOLD_SWEEP with the other unhold values. Every switch has a default, so an unknown value does nothing.

The need comes from the shared constants. The enum members are being renamed to a common vocabulary, and the KittyHawk, Krakatoa and Vesuvius interfaces are moving with them. START_MEASURE_STATE covers the start-measure case. START_AUTO_IF_CAL_STATE covers IF calibration. DEFAULT_STOP covers the plain stop. HOLD_NOW_PER_DISP_CHAN, SINGLE_AND_HOLD_PER_DISP_CHAN and CONTINUOUS_SWEEP_PER_DISP_CHAN cover hold, single-then-hold and resume. The old sweep-specific members will not resolve, so this file breaks until its case labels use the new names.

I could keep the old members in the enum as aliases and leave this file alone. That keeps two words for one concept, and the other families have already dropped the old ones, so I'd rather not. Casting the raw integers would be worse, because it hides the meaning behind numbers. The plain fix is to change each case label to its shared counterpart and leave every branch body as it is. That keeps the mapping one-to-one and the behaviour unchanged. HOLD_COMPUTATIONS, HOLD_COMPUTATIONS_SINGLE, UNHOLD_SWEEP_SINGLE, UNHOLD_COMPUTATIONS_SINGLE, STOP_DISABLE_RF_AND_IF_SOURCE and STOP_RF_SOURCE stay, on the assumption that the shared enum keeps them. I need to check that when I build.

One subtlety is that the first Start overload only handles the sweep. Its comment says START_MEASURE_IF_BALANCE falls to default and that IF gain calibration goes through StartHardwareCal. That must stay true: the auto-IF-cal value should still land in default there, and only StartHardwareCal should act on it. Unlike KittyHawk, I am not adding an IF-cal case to the Start overloads. The comment still names the old member, so it is probably worth updating so nobody goes looking for a constant that no longer exists.

The other risk is in the shared enum itself. If a renamed member now shares an underlying value with a neighbour in the same switch, the compiler rejects the duplicate case labels. DEFAULT_STOP next to STOP_RF_SOURCE is one such pair, and HOLD_NOW_PER_DISP_CHAN next to HOLD_COMPUTATIONS is another. I should confirm the values differ. I should also search the rest of the one-port project and its callers for any remaining use of the retired names.

Tests should pin each renamed value to its branch. START_MEASURE_STATE should start a sweep only when the card is not already sweeping. START_AUTO_IF_CAL_STATE should call StartIFGainCal from StartHardwareCal and do nothing in the sweep-only Start overload. DEFAULT_STOP should call StopSweep just as the other two stop values do. HOLD_NOW_PER_DISP_CHAN should set HoldState.Hold, and SINGLE_AND_HOLD_PER_DISP_CHAN should set SingleSweepAndHold. CONTINUOUS_SWEEP_PER_DISP_CHAN should take the same unhold path as UNHOLD_SWEEP_SINGLE. A value outside each switch should still leave the state untouched.